A boss that is placed in a level already active, so that it wakes while the level loads, breaks the boss health bar. Its registration happens before BossUI has set up its boss table. Bosses active from load should get their bar just as bosses that come in mid-fight do.

Right now BossUI sets `instance` in Awake but builds the `bosses` dictionary in Start. The registration method's comment even says Start must have run before it is called. A boss that is active when the level wakes registers itself before BossUI's Start runs. At that point `bosses` is still null, so the `Add` fails and no bar is tracked. The fix I want is to build the dictionary in Awake, next to setting `instance`, and drop Start completely. The other way would be to delay the boss's registration until a later frame, which means reworking the boss side and still carrying a hidden ordering rule. Moving one line into Awake gets rid of the rule. The duplicate-name throw stays, so I'll cut only the Start note out of that comment.

In the tests, BuildLevel no longer steps the engine. The bar test becomes a theory. In one case it runs two frames before spawning the boss, which is the old come-in-during-the-fight path. In the other case it spawns the boss right away, before BossUI has started. Both cases must show the bar, keep it following HP, and deactivate it after death.